Turning on TelnoToUseTelnoToStyle on a ribbon toolbar manager should add a default tab only when a designer is hosting a ribbon that has no tabs yet. Tabs the user already made in the designer must stay as they are. At run time, no default tab should be made and the ribbon should stay hidden.

When TelnoToUseTelnoToStyle is set to TRUE, the manager's Ribbon is set up for the styled look. That setup probably adds a starter tab whether or not one is needed. That is wrong in two cases. If a designer host already holds a ribbon with tabs the user made, an extra or replacing tab would spoil their layout. If there is no designer at all, at run time, no tab should be invented, and the next test shows that ending initialization in ribbon style with no tabs is meant to throw. So the default-tab step needs two guards: a design-time host must be present, and the tab collection must be empty.

I check for design time through the component's site, which is what DesignContainer supplies, rather than through a static design-mode flag, because the test host sets only the site. The test should cover both paths. With a container and a user tab named "mine", that tab must be the only one left and the ribbon must be visible. Without a container, Tabs must be empty and Visible must be false.